The generated C# bindings for the Dropbox classes do not follow the Java class hierarchy correctly. TemplateFilter is declared with TemplateFilterBase as its parent, which is probably not a usable public bound type. Meanwhile TeamMemberLogInfo and NonTeamMemberLogInfo derive directly from Java.Lang.Object, so callers cannot treat them as UserLogInfo. The bindings should reflect the Java base types that are actually visible.

Today the generator picks the C# base type from the Java superclass without checking that the superclass is really exposed in the bindings. TemplateFilter ends up inheriting from TemplateFilterBase, probably a non-public or unbound Java type, so the sealed class points at a parent that callers cannot reach. The teamlog info classes have the opposite problem: their public Java parent, UserLogInfo, is dropped and they fall back to Java.Lang.Object. I want the base-type resolution to walk up to the nearest visible, bound ancestor. That means TemplateFilter's base becomes Java.Lang.Object, and the two log-info classes become UserLogInfo.

This has to be one rule and not two separate special cases. Otherwise one class gets fixed and the other breaks. The regenerated output also changes how an interface-typed argument is marshalled: it passes its Handle directly, guarded by GC.KeepAlive. That regeneration still needs a review.

The teamlog test should check that TeamMemberValue is assignable to UserLogInfo. It should also keep checking that the JNI calls and the handle are unchanged. For TemplateFilter, a test should pin that its base is Java.Lang.Object and that the FilterNone static still resolves.